When an existing sale invoice is opened and edited, each line's recorded original quantity is lost once the line is recalculated. Saving the edit then takes the wrong amount off stock. An edited line should adjust stock only by the change in its quantity.

The code that fills in a grid row sets Amount and InShop, and then it always sets EditQty to 0. For a line that came from a saved invoice, EditQty holds the quantity it was saved with. The stock adjustment on update probably compares the new quantity against that value. Zeroing it here makes the whole quantity look new, so the stock drops again. I'll keep whatever EditQty already holds and pass it through Val. A brand-new scanned line has an empty cell, so Val yields 0, which is the same as before. I won't move the reset somewhere else, because this row routine runs both for loaded lines and for new ones.

The CellValueChanged handler re-raises on its own writes, so it gets unhooked around the recalculation. The save loop needs strProd cleared on each row so free-text lines don't inherit the previous code. A test should edit a quantity, scan again, save, and check each line's quantity and that stock falls only by the difference.